When the strategy monitor's order grid is rebuilt, grouped or detailed, an older view of the same kind can stay alive and keep driving gcEntrust alongside the new one. Rebuilding should always leave exactly one controller bound to the grid.

GetEntrustSumEntity disposes the detail views before it builds a grouped view, picking margin or spot by _isRzrq. It never disposes an existing _entrustSumCacheView or _rzrqEntrustSumCacheView, though. If grouping is requested again, or the mode flips, the previous summary controller survives and keeps refreshing gcEntrust. GetEntrustEntity has the mirror flaw: it disposes both summary views but only the detail view of the other mode, so the one being replaced leaks.

I won't track which view is currently active. Each builder instead disposes all four views unconditionally before creating its own. This is simple and order-independent. The filter handlers treat a non-null _entrustCacheView as the sign of spot mode, so nulling every field after disposal keeps that signal correct. A test should call each builder twice in both modes, and across mode switches, and assert that only the newest view is non-null and that the earlier ones were disposed.